Two problems come up when moving between pages in the stage selection screen. First, if pages are switched quickly, a new page can end up resting in the wrong place: it slides to wherever the previous page happened to be, even if that page was still mid-slide. Second, starting a download for a stage that isn't on the current page raises an error. Pages should always land in the same resting spot, and starting a download for an off-page stage should just work quietly.

When a page change happens, the outgoing currentPage tweens to animationTarget and is destroyed on completion. The incoming page tweens to currentPage.transform.position, read at the moment the new tween is created. If the user flips pages again before the previous 0.25s tween ends, currentPage is still moving, so the incoming page's target is some intermediate point. Drift then builds up from page to page. The fix is to capture a fixed resting position once, in the initialization right after currentPageIndex is read from _persistentData, before InitPositioningVariables and LoadPage run. Every incoming page then tweens to pageRestPosition. I could recompute a position from screenCenter instead, but I'm not sure what offsets the first page's layout uses. Taking the first page's actual position avoids guessing. The comment about where the new page tweens needs updating to match.

The second issue is in the download-started handler. It indexes machineButtonsDictionary[stageName] directly. That dictionary probably only holds buttons for the page now shown, so a download started for a stage elsewhere throws a KeyNotFoundException. The stage is still added to currentlyDownloadingStages before the lookup. I'll guard the call with ContainsKey so only a button on the current page is notified. When the user later navigates to that page, the button's state probably comes from currentlyDownloadingStages, though that path still needs a look.

A test should flip pages rapidly and check that the final page sits at the first page's resting position. It should also fire the start handler for a stage not on the current page and confirm no exception and that the stage is tracked as downloading.